After the benefits-procedures step, the connector runs a series of company-specific updates: Tristar Leasing, Delta Holdings, Evermore Health, Braralix, Pinnacle, Keystone Distribution and Jalnonix Pizza. Each one is followed by a check that logs an error containing `results` to the abridged log. Today, a value from an earlier step carries into the later checks. A company can then get error entries for updates that never ran for it, or that came from another step. Each error check should reflect only its own step's outcome, so the abridged log can be trusted when diagnosing sync problems.

Within this part of the method, one `results` variable is reused across several steps. First it holds the outcome of GO_DownloadBenefitsProcedures. Then each company block, gated on `parentCompanyID` (15792, 17631, 18578, 17838, 18521/45834, 30443/30293/28372, 43883), probably assigns it when its update runs. Right after each gated block comes an error branch that writes "Error running … update.. " plus `results`. That branch sits outside the company `if`, so it is evaluated for every company, and the only thing it has to go on is whatever `results` currently holds.

That is the cause. When the benefits step leaves a failure string in `results`, the Tristar check sees it even for a parent company that isn't Tristar. The Delta check then sees it too, and so on down the chain. A single real failure gets repeated as a string of misleading company-specific errors. A failed Tristar update would likewise surface again as a Delta, Evermore or Braralix error.

The smallest correct fix is to set `results = null` just before each company block. A step that doesn't run then leaves nothing behind for its check to misread, and a step that does run is judged only on its own output. I also thought about moving each error check inside its company `if`, or giving every block its own local variable. Either would work, but it would restructure every block. The reset keeps the current shape, and any company block added later can follow the same pattern. The reset goes after the benefits-procedures error handling, so that step still reports its own failure exactly as before.

Edge cases: I still need to confirm that the condition guarding each error branch treats null as "no error". If it instead compares against a success string, null could trip it, and the reset would cause a new false report. The assignments inside the company blocks are probably left as they are. A test should run with a parent company ID that matches none of these blocks while the benefits step fails, and assert that no company-specific error lines appear. A second test should make one company's update fail and assert that only that company's error line is logged.